The hand pose radius message handler is hard to read because its local variables have opaque names. The byte offset into the message buffer is called num, and the decoded radius is num2. The sibling hand pose message has the same problem. Give these locals descriptive names so the serialization and parsing code is easier to follow and review. Wire format and behavior must stay exactly the same.

Right now the radius message writes three bytes with a running offset named num: the sender's byte id, the hand, and the radius scaled by 255. On receive it reads the same offset back. It then rejects senders who are neither the player nor the lobby owner. If the representation has repFord, it reads the handedness, advances, divides the next byte by 255 into num2, and passes that to UpdatePoseRadius. The logic is fine. The names num and num2 say nothing about their role.

I'll rename num to index and num2 to radius. This is a pure rename: same increments, same order, same casts, same buffer size of three. The pose message handler gets the same treatment. There its decoded value becomes a ushort named poseIndex taken directly from BitConverter.ToUInt16, instead of an int that is cast back to ushort. The value passed on is the same.

No callers change, because only locals are touched. A round-trip test should check three things: serializing and then parsing gives the same hand, gives a radius within 1/255 of the original, and keeps the three-byte layout unchanged.